The code in MainWindow that launches the bundled WebView2 installer is wordier than it needs to be. It keeps a separate start-info variable that is used exactly once. I want it tidied into a more compact form, with no change to how the installer runs or how failures surface.

Right now the installer path is built with Path.Combine from AppContext.BaseDirectory and MicrosoftEdgeWebview2Setup.exe. A ProcessStartInfo is created with the arguments "/silent /install" and UseShellExecute set to false, stored in installerStartInfo, and then passed straight to Process.Start in a using declaration. That local is never read again, so it only adds a name and an extra statement. I'll move the object initializer directly into the Process.Start call and keep `using var installer` on the result. That is the smallest rewrite that keeps everything in one expression. Factoring the launch into a helper would be more than this one call site justifies.

Nothing about behaviour should change. The same executable, the same silent-install arguments and the same non-shell launch are used. The null check on installer still throws InvalidOperationException when the process can't be started, and disposal still happens at the end of the enclosing scope. The loading overlay and status text set before the launch are untouched. Since this is a pure restructuring, no test is needed beyond confirming the install flow still builds and behaves as before. If one exists, the failure-to-start path should still surface the "Could not start WebView2 installation." message.